When a chest's league is negative, its name label shows that negative number through ID_CHEST_NAME_FORMAT. The trailing segment of the product's view id should be shown instead, as the drop overload already does. This keeps chest names consistent and avoids showing a meaningless negative league.

In ConfigView, the League >= 0 branch formats ID_CHEST_NAME_FORMAT with League. The else branch computes lastText from ProductView.ViewId and finds the last underscore, then ignores both and formats League again. So a negative league comes out as something like "-1". The comment above the check even describes this as if it were intended. The intent of the fallback is clear from the unused locals: take the part of ViewId after the last '_'. I'll pass lastText.Substring(index + 1) in the else branch and rewrite the comment to say the fallback mirrors the drop overload.

Edge cases: if ViewId has no underscore, LastIndexOf returns -1, so Substring(0) gives the whole id, which is a reasonable fallback. If ViewId is null, this throws. That probably needs a look, though it matches how the drop path is described. A test should pin down that a negative league with a ViewId ending in "_3" shows "3", and that a non-negative league still shows the league.